The "Autorecover MOFs timestamp" registry value is meant to be written in a culture-independent form, but the current call only looks invariant and quietly uses the machine's current culture. It should really use the invariant culture so the stored value does not depend on locale.

When the autorecover cleanup runs, it records the "Autorecover MOFs timestamp" value twice. The first time is before it touches anything. The second is after it writes the trimmed "Autorecover MOFs" list. Both calls format DateTimeUtil.Now().ToFileTime() with CultureInfo.InvariantCulture.GetFormat(typeof(long)). GetFormat only returns a provider for types such as NumberFormatInfo, so for typeof(long) it gives null. Int64.ToString(null) then formats with the current culture. The intent is plainly invariant formatting, but the code doesn't deliver it.

For a non-negative file time in the default format, the output probably matches today. So this is mainly about making the code do what it says and keeping culture analyzers quiet. The simplest fix is to pass CultureInfo.InvariantCulture itself, since it is an IFormatProvider. I'll change both call sites the same way.

A test should check that the stored value parses back to a long with the invariant culture, even when the thread culture is set to something unusual.